Starting the services should wait until sign-in has finished, and it should still work when the application record has no modules. Neither case is covered by tests today. Both need tests, so that a refused saved token or a modules-less record cannot break startup unnoticed.

Right now InitServices calls Init(false). When sign-in has already begun, that returns at once, so the services load before sign-in is done. After a relaunch whose saved token the server refuses, the session may still not have its new anonymous account when loading runs. Once the SDK waits on the sign-in chain, the test for that case should call InitServices first and then, after NewLaunch with kept data, call it again. It should assert that Session.Instance.Id already differs from the first account before SignIn runs. The comment should say the load happens after sign-in, although it only reads cached data.

The other case is a record with no "modules" key. The modules loop and the achievements check probably fail when that key is missing. I would rather build that record in the test than add a fixture. So before InitServices, I rewrite the "modules" key in LOCAL_application.json under streamingAssetsPath to some other name. Then InitServices must still resolve true, and the existing reuse checks must pass unchanged.